Several tests that drive the MN00500 programme page each repeat the same long setup. Each one inserts a test event, opens the host, shows MN00100 and then MN00500, picks the event's row in the round grid and calls a host function such as 新規 or the time button. Because the copies are maintained separately, they drift and make the tests hard to read. The test that checks a heat from the programme gets zero rather than no start time should express only what it checks. It should share one common way of preparing and opening MN00500 with its sibling tests.

Today AHeatFromTheProgrammeHasNoStartTimeButZero evaluates SQL_INSf108 directly for KYOGINO 9806 under Pages.Taikai with the name 番組試験E走. It then casts Pages.Host() to MasterHostForm and shows MN00100 followed by MN00500. From the current page it finds dgvRound and sets CurrentCell to the first row whose first cell starts with the event name. Finally it pulls PageHostFunctionHolder from IHostFunctionClient and calls functions["NEW"] inside Pages.Dialog for CM01600. The heat-time test next to it does nearly the same thing for "TIME", and it also builds its own rounds and heats.

I want this test to rely on three shared steps in MN00500Tests. One creates the event, one opens MN00500 with a named event selected and returns the IPage, and one presses a named host function. Here the event is created with a count of 0. In the heat-time test the same helper is given 2, which probably stands for the number of heats in a final round. Zero fits a test about a heat that has no start time yet.

I prefer moving the setup into shared helpers over copying a cleaner local version, because the same grid-selection and host-function plumbing is needed in several places. Once the setup moves, the GadgetAreas using is no longer needed here. Something still needs a look: the old code inserted the event unconditionally on every run, so I should check whether the helper guards against an existing KYOGINO. The CM01600 dialog part and its assertions stay as they are. The test should still pin down that the heat is stored with zero as its start time.